A GEO series file that a Windows editor saves with a UTF-8 byte order mark is not recognized the way the same file without the mark is. It should pass the file check, get accession ID GSE90010 and the Series info type, because users often edit these files on Windows.

When nothing has been read yet, the reader's position-restoring code calls _reader.Peek() and DiscardBufferedData() before it goes on to reposition. For position 0 that probably puts the underlying stream back at byte 0, before the BOM. The StreamReader has already consumed the BOM while it detected the encoding, so it likely reads those bytes again as a U+FEFF character at the start of the first line. Header matching then fails. A fresh reader asked for position 0 is already where it should be, just past the mark, so I want to return early in that case. I don't want to strip the character from every line instead.

While in this code, I see that the predicate and regex read-while loops push the rejected line back with enqueueExtraLine. That appends it to the tail of _extraLines, so if other extra lines are still queued, the order breaks. A returnExtraLine helper should put the line at the front and re-enqueue the rest behind it in their current order. The test should rewrite the small series file with a BOM, check it again, and assert the accession ID is still GSE90010.